The preview pane toolbar is built through a helper called `Msg`, whose name says nothing about what it does. Anyone reading the toolbar setup has to look up the helper before they can tell that each call places an icon button with a tooltip and a click action into a panel. Please give this helper a name that describes what it does, so the toolbar code reads on its own. The buttons, their labels and their behaviour should stay exactly as they are.

In the preview pane setup inside `MainWindow`, the left `WrapPanel` and the right `StackPanel` are filled by repeated calls to `Msg(panel, iconName, label, action)`. There is one call each for archive, delete, move to folder, mark read/unread, clean up sender, save message, and message properties. From the arguments it is clear the helper adds an icon button to a panel and wires up a click handler with a tooltip-style label. The name `Msg` hides that, and it also collides in spirit with the message-related methods around it. It reads like "message" rather than "add a button." That naming is the only problem here. Nothing about the toolbar's behaviour is wrong.

I'm renaming it to `AddIconButton`. That states the effect and the kind of control, and it keeps the same parameter order, so every call site changes only its name. I'm not reshaping the helper, for example to return the button or to take a descriptor list. The call sites don't need either, and keeping the signature means the rename can't change layout or handlers. The helper's definition lives in another part of this partial class. I still need to check that it has no other callers elsewhere in the project and rename those too, or the build breaks. I should also check whether `SetPreviewMessageTools` or the message tool buttons use the same helper.

No test can observe a rename. What matters is that the project compiles and that the toolbar still shows the same seven buttons, in the same panels and order, with the same labels and actions. A quick manual check of the preview pane covers that.